When the OTS service answers an encrypted request with a failure status, the client fails while reading the response. It should not. The caller should get back the error and status the service sent, and the data should simply stay empty.

In the cipher branch, the response is turned into OTSResultData<OTSResultBaseResultData>. The code copies error and status onto re, then always runs FacadeSecurity.OTS2C on reCipher.data.result and converts the output to R. When the service reports a failure, data (or its result) is probably null or is not ciphertext at all. That makes the decrypt or the ToObject call throw, so the caller loses the server's error and status and gets an exception or an unrelated failure instead.

I will decrypt only when reCipher.status equals 1, which appears to be the success value here. On any other status, re.data keeps its default. I check status rather than testing data for null because the status is what the service uses to signal whether a payload exists. The log call after this still needs to run in both cases.

A test should send a non-1 status with a null data field and confirm that error and status come through and that nothing throws. A second test should confirm that a status-1 response still decrypts normally.